The shield powerup is being removed after any crash, even when the player still has crashes left under it. It should stay active until its allowance runs out. Separately, the score-add powerup also adds points when it is switched off, so points get counted twice.

In the crash handler, `GameState.AllowedCrashes` is decremented and `CrashShieldSignal` fires only once the count reaches zero or below. The `DeactivatePowerup(PowerupType.Shield, true, false)` call sits outside that check, though, so the shield is torn down on every crash, including the first of a multi-crash shield. The fix is to move the deactivation inside the same block as the signal. That way the shield ends exactly when its allowance is used up, and the signal and the deactivation stay paired. The existing comment about leaving the visual to the crash signal only makes sense in that branch.

`ScoreAdd` receives an `enable` flag but ignores it. It probably gets called on both activation and deactivation, so `RunScore` grows by `param` each time. I'll add only when `enable` is true. Tests should check that a shield with two allowed crashes survives the first crash and ends on the second, and that one enable/disable cycle of the score powerup adds `param` exactly once.